The broadcast receiver takes a shared lock in its singleton accessor and on every add, remove and broadcast, even though, as far as we know, it is only used from Unity's main thread. That adds overhead and noise to a hot path for no real gain. Make the receiver lock-free and simpler. Keep its visible behaviour the same: null messengers are ignored, duplicates are not added twice, handlers can subscribe or unsubscribe while a broadcast is running, and destroyed Unity objects are skipped.

Right now `BroadcastReceiver` keeps a static `sync` object. It locks on it when it lazily creates `instance`, in `AddMessenger`, and in `RemoveMessenger`. `BroadcastMessage` locks only long enough to copy the list for a `MessageCode` into an array, then calls the handlers outside the lock. Broadcast also checks each messenger against UnityEngine.Object to skip destroyed ones, and that check is only meaningful on the main thread. That makes me think the receiver is effectively single-threaded and the lock is ceremony. I plan to drop `sync` and every lock, and I'm not switching to a concurrent collection or double-checked locking, because either would keep the complexity I'm trying to remove.

The copy before dispatch has to stay. Handlers may call `RemoveMessenger` on themselves or register new messengers while a broadcast is running, and changing the `List<Messenger>` during a foreach would throw. So I'll still loop over `list.ToArray()`, just without the lock around it. The early returns stay as they are: a null messenger in add, and a missing or empty list in broadcast. The `Contains` check that prevents duplicates stays too. The lazy `Instance` getter becomes a plain null check.

The risk is a caller on a background thread. Network response callbacks such as `DataListener` need a look to confirm they reach the receiver on the main thread. Tests should pin down that `Instance` returns the same object every time, that adding twice registers once, that removing during a broadcast doesn't throw and still reaches the remaining targets, and that a destroyed Unity messenger is skipped.